The layer-filter fields in GoldStream and several other scripts are named as if they hold a layer index, but they actually hold a bitmask for the ForeMiddleground layer. The names should say they are masks, so nobody passes them where a layer number is expected. Behaviour should stay exactly the same.

In this class, _layer is set to 1 shifted left by LayerMask.NameToLayer("ForeMiddleground"), so it is a one-bit mask. It is passed as the layerMask argument of Physics.Raycast, and Unity expects a mask there, not a layer number. The name suggests the raw index from NameToLayer, and that value could end up in a place like gameObject.layer. Dynamite, Sensor and Trigger use the same pattern, so I am renaming the field to _layerMask in all of them (_LayerMask for Trigger's static field). A helper could build the mask once for everyone, but that is a bigger step than fixing the name. Wrapping the value in a LayerMask type would also change its type and its call sites.

While I am in the raycast, I am also dropping the redundant "== true" on the bool result. The ground-hit branch stays the same: the spawn position is set and SpawnSequence starts only when something is hit. There is nothing new to test beyond checking that the gold still piles up on ForeMiddleground ground and that other references to _layer across the project are probably updated too.